When a player is already in the village and picks another device's newer server save in the saves-conflict window, the game reloads with that save, but the shop breaks afterwards. The special-offers reply that arrives after the reload fails with a null reference, which gets logged as an error, and the bank popup can come up without its offers, such as the bank pack. Taking the server save mid-session should reload the chosen progress with the shop intact and no errors, just like on a fresh start. Players who switch devices should not lose access to purchases.

Taking the server save while in the village reloads the scene. IapController is a MonoSingleton, and its Init creates the internal IAP object, the payment system and the products storage. As far as I can tell, GameController creates the controller only once and reads its products only once. A scene load destroys the controller's GameObject along with everything else. Later code, probably OnGotSpecialOffers when the offers reply comes in, then touches a controller or products storage that no longer exists or was never filled again. That is the "Object reference" error, and it is why the bank has nothing to show.

I see two ways to fix it. One is to have GameController recreate the controller and reread the products after every reload. The other is to keep the controller alive across scene loads. GameController is written to build it once, and the products it reads are the same no matter which save is loaded, so I'll call DontDestroyOnLoad on the controller's gameObject in Init, with a comment explaining why. Rebuilding it on each reload would mean a second round of IAP setup and a chance of two instances existing at once. I still need to check that MonoSingleton doesn't create a new instance when the scene comes back, and that nothing else in the scene holds stale references to the old object.

The fresh-install and choose-later paths go through the same resolver but don't involve a reload from inside the village, so this case needs its own test. The existing test, AnotherDevicesNewerSaveIsTakenOnlyWhenThePlayerChoosesIt, builds a SaveUserData and posts it to "state.save" with the account's SaveDate as previous. The new test needs exactly the same setup, so I'll pull it into a helper, AnotherDeviceSaves(account, level), and have the old test call it with level 20. That test should behave the same as before.

For the new test, I start the game and take the current server account. I have to wait until SaveDate is set and InProgressSaveRequestBody is null, because otherwise the other device's save would conflict with a save still in flight. Then the other device saves level 7, I run ResolveSaveConflictOnStart, and I wait for the resolver window to open. I attach an error listener to Application.logMessageReceived just before choosing the server save. That way it only catches errors from the reload and the offers reply that follows, not from earlier setup.

The test needs to pin down three things. First, the resolver reports GetServerSaves and the loaded progress has Match3Level 7. Second, after letting enough frames run for the offers reply to land, no logged error contains "Object reference". Third, opening the bank from the game window's coins button shows a UISpecialPack whose offer Id is "bank_pack". The last check matters most, because a clean log alone wouldn't prove the offers actually survived the reload. Running 60 frames is a guess at how long the reply takes, and if the test turns out flaky it may need to wait on a condition instead.